The shared settings class that the thumbnail sheet code reads uses field names that say nothing about what the fields hold. The corner-cut style is read from something called MinimumDuration, the shadow offset and opacity from MarginBottom and MarginRight, and the watermark path, position and opacity from CaptionFormat, ProgressWidth and ProgressHeight. This makes the drawing code hard to follow and easy to wire up wrongly. I want every setting named for what it actually controls, matching the settings bean and panel, with no change to behaviour or to saved settings.

Right now the shadow and watermark drawing in ThumbnailGenerator reads its configuration from PlaybackState2 fields whose names belong to some other domain. BuildOutlinePoints switches on PlaybackState2.MinimumDuration to pick which corners to cut. That covers 0 to 3 for the single corners, 4 for top-left with bottom-right, 5 for bottom-left with top-right, and null for anything else. DrawBevelBox offsets the box by MarginBottom, turns MarginRight into an alpha value, fills with TextColor and edges with HighlightColor. It gates the cut shape on IsSkipShort and the extra edge on IsTextBold. DrawAdjustedImage is gated on IsCaptionVisible and loads the image from CaptionFormat. It keys out ProgressColor, scales alpha by ProgressHeight, and places the image by ProgressWidth. The doc comments faithfully repeat these names, which only spreads the confusion.

The cause is simply that the globals were never named after their meaning. The settings bean already knows the real meanings, because its fields are xTiles, tileWidth, autoHeight and so on, and the settings panel maps controls onto the same globals. So I rename the PlaybackState2 members to match: CutStyle, ShadowOffset, ShadowOpacity, ShadowColor, ShadowContourColor, CutEdges, ShadowContour, WaterMark, WaterMarkPath, WaterMarkColor, WaterMarkOpacity and WaterMarkPosition. The grid and tile ones follow the same pattern: XTiles, YTiles, TileWidth, TileHeight, GapWidth, GapHeight, and so on. I update every reader and writer to use them. I prefer a straight rename to wrapping the old fields in well-named properties or adding comments. Aliases would leave two names for each setting and keep the misleading ones alive. The doc comments here already describe the meanings, so only the names need to follow.

The dangerous edge is name collisions inside the rename. ShadowColor already exists as a member, and it feeds panelFontSize. Under the new scheme that member becomes TimeContourColor, while the old TextColor becomes ShadowColor. If I rename TextColor to ShadowColor before moving the existing ShadowColor out of the way, the two settings merge silently and everything still compiles. I have to do the renames in an order that frees each target name first, or rely on a refactoring tool that resolves symbols rather than text. Then I have to check each site against the bean mapping one by one. The same care applies anywhere else a new name matches an existing old one.

Behaviour must stay exactly the same. The logic in these methods stays as it is. That includes the integer division that turns 50 into alpha 127, the throw for opacity above 100, the width - 1 and height - 1 placement for the right and bottom corners, and the swallowed exception around the watermark. Only identifiers and comment text change. The log message text that includes the path also keeps its current wording apart from the renamed field.

Beyond this file, I have to update the SettingsPanel code that pushes globals into controls and collects them back, including the comment about FullyCustomMatrix bracketing the template selection. The bean's copy to and from the globals needs the same update. Any other readers of PlaybackState2 probably need it too, and the compiler will find the ones that refer to removed names. Persisted settings are probably written through the bean's own field names, so the file format should not move, but I still need to check that no serializer uses the PlaybackState2 member names directly.

For tests, I want to pin that nothing moved. BuildOutlinePoints should give five points for CutStyle 0 to 3, six for 4 and 5, and null otherwise. DrawBevelBox at ShadowOpacity 50 should use alpha 127 and draw ShadowColor as the fill and ShadowContourColor as the edge. The watermark should land at each of the four corners for positions 0 to 3 and draw nothing for other values. A round trip of bean to globals to panel and back should keep every value in its own slot, which is the check that catches a collision merge.